Level chunks never get cleaned up once they scroll off-screen. Blocks are destroyed when the camera moves past them, but chunk objects stay in the scene forever, so a long run keeps piling them up. Chunks should disappear once they leave the view, the same way blocks do. The effects test in the menus suite should check for this so it cannot quietly break again.

The `EffectsMoveAnimateAndLeaveTheView` test already covers off-view cleanup for a `blockScript` pad. It places the pad at (5, -2), steps, shifts `Camera.main` by 30 on x, steps again, and asserts the pad is gone. `chunkScript` is meant to destroy itself when it becomes invisible, but its handler is named `OnBecomeInvisible`. Unity only calls `OnBecameInvisible`, so the method never runs and chunks live forever. I'm renaming it in `chunkScript`. That is the real fix, and it keeps the existing `Destroy(gameObject)` body.

Here I extend the same test instead of writing a new one. The scene setup, camera component and camera move are all there already. I add a `chunkScript` local, create it with `Put<chunkScript>("Chunk", null, 5, -4)` next to the pad so it starts inside the view, and after the camera jump assert `(bool)chunk` is false. The test must show the chunk leaving only because of the camera move. A spelling-only bug like this passes compilation and stays silent, so the assertion is the guard. I also update the J14 comment to mention chunks. The closing check that `Host.exceptions` is empty stays, which covers the chunk being destroyed without errors.